When importing goods receipts from Excel, a column headed like "Unit price" is wrongly treated as the unit-of-measure column, and English unit-price headers are not recognised as the net purchase price. English "unit price" headers should map to the net purchase price, while gross unit prices still must not.

The header-to-field mapping works on a normalised key. The unit-of-measure check matches anything containing "mertekegyseg", "unit" or "mennyisegiegyseg", or the exact key "me". A normalised "Unit price" therefore contains "unit" and becomes ExcelBevetelezesMezo.Mertekegyseg before the later price checks ever run. That later net-price branch only looks for "egysegar" and only excludes "brutto", so an English header would not reach it even if it got that far.

I am keeping the order of the checks and narrowing the unit-of-measure test so it skips keys containing "price". The unit-price branch then also accepts "unitprice" and excludes "gross" alongside "brutto". Reordering the checks would be riskier, because other fields also depend on their position. Tests should pin that "Unit price" maps to NettoBeszerzesiAr, "Gross unit price" does not, and "Unit" and "ME" still map to Mertekegyseg. I still need to confirm how the key is normalised, probably lower-cased with spaces removed, so that "unitprice" actually matches.